When an employee's details are edited and Update is clicked, the employee shown in the list is changed even if validation fails or the database save does not go through. The grid should keep showing the stored values until a save actually succeeds.

Today btnUpdate_Click writes each field straight onto selectedEmployee, which is the same object held in employeeList and bound to dgEmployees. If one field fails validation partway through, or updateEmployeeToDB returns false, the earlier fields are already changed on the listed object. The grid then shows edits that were never saved. I want the handler to work on a copy instead. I add a Clone on Employee using MemberwiseClone, so the copy keeps Employee_id and updates the same row. I shadow selectedEmployee with a local copy so the long field-setting body stays as it is. Only after updateEmployeeToDB succeeds do I put the copy into employeeList at the original's index and update the field.

Some edge cases need care. A null selection gives a null clone through ?., so the later guards probably still handle it. IndexOf depends on how Employee defines equality, which needs a check. The clone is shallow, so any mutable reference members would be shared between the copy and the original. A test should cover three cases. A failed validation and a failed save must both leave the list item unchanged. A successful save must replace the item and reselect it by Employee_id.